Pausing with Start, or opening the quit warning with Back, does not behave reliably on every controller. Each of the four gamepads should react once per fresh press, whichever pad presses it, so that holding a button neither misfires nor gets missed.

In GameKeys I loop over all four PlayerIndex values and read each pad into gamePadState. The press checks compare that against oldGamePadState, a single field holding "last frame's controller state". That is one state, not four. Pad 2's Start gets tested against whatever oldGamePadState last held, probably some other controller. A held button can then look like a new press every frame, or a real press can be swallowed. Edge detection needs each pad compared with its own previous state.

I'll keep oldGamePadState for whatever else uses it. Beside it I'll add a four-slot GamePadState array and compare against oldPadStates[i]. At the end of each iteration, after both the Start and Back checks, I store gamePadState into oldPadStates[i]. Storing it first would make every press look held. Back is still blocked when GameState is already "Paused", so pause still wins when both buttons are pressed together. Before the first frame the array holds default states, which probably read as Released, so a button held at startup may count as one press. I still need to check that GameKeys runs while paused; if it doesn't, the stored states go stale. A test should hold Start on pads 0 and 2 across several frames and expect exactly one toggle per fresh press.